Across the DistortionMission code, names are misspelled or unclear: isResgisted, resgister, excuteEffect, inputputArgs, platformUerInfo, JP, and a. Some locals also have misleading names, such as getValueData. These slow down reading and searching. The wanted outcome is consistent, correctly spelled, descriptive names, with no change in behaviour.

In the advInfoFetch1 response handler, the IValueData for ValueDataEnum.AdvInfo is held in a local named getValueData. That name reads like a method, not a value. The handler writes purify, recoverySpeed and lastCheckTime from the parsed jsonObject into it. I'm renaming the local to valueData. The parsed object here is already called jsonObject, and the JP and a locals elsewhere are being renamed to jsonObject too. Parsing, the keys and the logging stay exactly the same.

The local rename is self-contained. The public renames are not: isRegistered, register and executeEffect on the IEventEffect implementation all need every caller and the interface declaration updated. I'll check those with a full build. Reflection or string-based lookups of excuteEffect would not be caught by the compiler, so they need a look too. Tests should confirm that the AdvInfo values are still set from the response and that InitValue still sets the ShowText and Show flags.